The colour-space names in PdfNames are no longer compile-time constants, and the 8-bit image data length calculation uses them as switch case labels, so it stops building. The calculation must compile again and still give the same sizes for RGB, CMYK and gray images.

When bpcLength is 8, the code switches on colorspace_ with case labels PdfNames.DeviceRGB, DeviceCMYK and DeviceGray. It sets imageDataLength to compLength times heightLength times 3, 4 or 1. C# only accepts constant expressions as case labels. The PdfNames members are probably being changed in other files to something that is not a compile-time constant, such as static readonly fields, and that breaks this switch. A chain of if/else equality comparisons gives the same branching without needing constants, so I'm using that rather than keeping the switch or adding a lookup table for three cases.

There was no default case, so an unknown colour space leaves imageDataLength untouched, and the if/else chain keeps that behaviour. One thing still needs checking: == on colorspace_ must compare values, not references. For strings it does. If the names turn into a custom type, that type needs an equality operator, or the comparisons will quietly fail. A test should check that 8-bit RGB, CMYK and gray images get 3, 4 and 1 bytes per pixel, and that an unrecognised colour space leaves the length unchanged.